When a saved line item master's unit configuration changes, the line item history records no detail for the changed unit attributes. The attribute XML written before and after an edit (for example, Extra Field 1 going from White to Bronze) apparently carries no attribute rows, so nothing differs between the two. Each changed answer should appear as its own detail, under the unit's number.

AttributeDisplayData has two row lists. The constructors fill Rows: the per-master one adds a row per line with its extra fields, and the per-quote one gathers those rows. AttributeDisplayRows is a separate auto-property with no initialiser, so it stays null unless something else sets it. GetSerialization and the XML constructor, through ModelData.FromXml, probably work on AttributeDisplayRows. If so, the XML built from a master has no attributes, and the old and new XML the history compares are the same. A consequence is that an instance read from XML and one built from a master keep their rows in different properties.

I will keep a single list, AttributeDisplayRows, initialised to an empty list and filled by both constructors, and delete Rows. I keep that name rather than Rows because AttributeDisplayRows is probably the name used in XML that is already stored, so reading existing saved XML keeps working. Every caller of Rows elsewhere in the project needs a look and has to move to the new name. The test should build a master with one line, serialize it, change ExtraFields[0] from White to Bronze, serialize again, and pass both XML strings to GenerateLineItemMasterHistory. It should then assert that the only detail is "Extra Field 1" going from White to Bronze. Because includeDefaults is false, the empty extra fields are left out and should add no details.